The Laravel integration no longer fits the current Blade metadata model. Components that come from class-based entries in the project's IDE metadata get the wrong component kind, and custom `if`-directives are marked differently from the same directives declared through Blade aliases. Completion and analysis should treat these components as view components and recognise these directives as conditional, whichever source declares them.

Today, when the Laravel provider finds a component backed by a class, it builds a `BladeComponentMeta` of kind `Component` and passes the lazy attribute reader as `tableVars`. For `_ide_json` directives it calls `BladeKeywordMeta` with only a name. For each `ifDirective` it emits three keywords: the base name marked with `ends: true`, plus `else…` and `end…`. The Blade side now calls the same concept `isIfDirective` (the alias path used to pass `isConditional`), so this file no longer matches that model. These class-backed components also belong under the `ViewComponent` kind, and the attribute factory now goes in through `lazyAttributes`.

I'll keep the existing structure: the lazy `GetAttributesFromClass` call with `PublicationOnly`, and the three-keyword expansion. I'll only move it to the new kind and parameter names. I'll pass `null` as the second `BladeKeywordMeta` argument, matching how the alias path passes `null`s. Only the base name of an if-directive gets `isIfDirective: true`. The `else`/`end` forms stay plain keywords, as before. An empty `_ide_json` still returns `BladeKeywordMeta.EmptyArray`.

A test should check three things:
- A class-backed entry produces a `ViewComponent` whose attributes are computed lazily.
- An `ifDirective` yields exactly those three keywords, with only the base one flagged.
- A plain directive is not flagged.